The deleteWhereUUIDAndProcedencia methods in the repositories catch only timeout and SQL errors, so any other failure escapes to the caller. Every error should instead be logged and the method should return false. That way callers see one consistent failure signal across all repositories.

Today deleteWhereUUIDAndProcedencia in this Nomina11 repository catches TimeoutException and SqlException and logs each one. Its summary says that only those are caught. Any other exception, such as an InvalidOperationException from the connection or a Dapper mapping error, runs the finally block and then propagates. Callers that treat the bool return as the whole outcome can be surprised by that. The same pattern appears in the sibling repositories (Pagos, Comercio_Exterior, Nomina11 and the base ones), so I'm changing them all together.

I'll add a general Exception catch after the specific ones and log through Messages.EXCEPTION. That keeps the tailored timeout and SQL messages, which a single catch would lose. One repository passes TipoLog.LOG_INFO, so its new catch should follow it. The summary comment needs updating too; the note about UUID not being lowercased stays. A test should make the delete throw a non-SQL exception and assert that the method returns false, the error is logged, and the connection still closes in finally.